Several command handlers in this file are hard to read because their local variables have meaningless names such as list, list2, list3, list4, item, item2, item3, num, num2, num3, text, text2, buttonItem3 and @object. This covers the linear and circular pattern debug commands, the named-view drop-down rebuild, the drop-down clearing helper, the window-list menu builder and the window-switch handler. Please give these locals names that say what they hold, so the pattern search, selection update and window menu logic can be followed and reviewed. Behavior must not change at all.

Today the two pattern debug handlers take the selected nominal faces into list and map the plane or axis into master space. They run PlanarPatternFinder or AxialPatternFinder, hold the matches in list2, and build list3 with one transform per match plus Matrix.Identity, though nothing reads list3. Then they create the pattern and its members, and extend the selection in list4. The view drop-down code uses @object, list, orCreateApplicableViews, num and list2. The window menu builder uses num, num2, num3, text and text2, plus a pair of aliases, buttonItem2 and buttonItem3, for the same new ButtonItem. The switch handler compares num2 against num. None of these names says what the value is. That is the whole problem here: readability, not behavior.

I only rename locals and loop variables, and I leave every expression, call order and condition as it is. In the pattern handlers I use selectedFaces, matches, transforms, newSelection, and match in every loop. Each of those foreach loops has its own scope, so reusing one name across the three loops is legal C#. In the view code I use windowObject, viewButtons, viewButton, applicableViews, buttonIndex, items and view. ClearViewsDropdown gets removedItems. The window menu uses activeId, number, window, caption, windowId and commandName. The switch handler uses activeId and windowId, so it matches the menu builder that sets the Tag.

I considered going further: deleting the unused transforms list, folding the redundant ButtonItem alias (I name them menuItem and windowItem), or pulling the nearly identical linear and circular bodies into a shared helper. The shared helper is the obvious next step the code invites. I hold back on all of these. Mixing structural edits into a naming pass makes review harder and risks a slip. The existing comment says nothing reads the transform list, so removing it is fine but belongs to a separate step. I also keep the odd check on the window object's type as it stands. It tests the local against IPart but tests activeWindow.Object directly against DrawingSheet.

There are a few things to watch. The commandName variable is captured by the Disposed delegate. Renaming keeps the capture per iteration, because the variable is still declared inside the loop body. The button name string still concatenates the lowered command name, buttonIndex and "ButtonItem", so the generated names stay identical. The number++ inside string.Format keeps its post-increment position, so menu access keys still start at 1. The lambdas in ConvertAll keep their parameter names nomFace and face. Nothing they capture changes apart from nomBody and form, which keep their names.

Nothing else should need touching, since all the names are method-local. I should still check that no other new local collides with an existing field name. For example, number and items must not shadow anything used later in the same method. The compiler will not catch a local that shadows a field.

A test should show that behavior is unchanged. After running a linear and a circular search on a patterned body, the same pattern members with the same transforms should exist, and the selection should be extended by the matched faces. The view drop-downs should still carry uniquely indexed item names per button. The window menu should number visible windows from 1, check the active one, and switch windows only when a different one is picked.